The tower screen's view-controller is hard to read because of misspelled and vague local names: the current floor's opponent is called `trailRole`, the level requirement is `limitLevl`, the two action buttons are `go1` and `go2`, and the "every floor is won" check uses a bare `flag`. The same kinds of misspellings and placeholder names appear on other training and quest screens. Please give these names clear, correctly spelled forms so the intent is obvious to whoever works on this code next. Nothing that players see or experience should change.

Right now `RefreshView` builds the current floor's opponent from `RoleDatas[city.tower.curStayLayer]` and stores it in a field named `trailRole`. It is misspelled: the screen is a trial, not a trail. That field feeds the role info panel and the floor name text, and it is passed to `OpenBattle` from two places: the retry handler and the gear-selection path further down. The fight and retry buttons are fetched into `go1` and `go2`, which say nothing about which button is which. Each of them, and the role-selection callback, reads `GameData.TrialLimit[0]` into a local called `limitLevl`. After a first win, the code walks `city.tower.layers` with a boolean `flag` to decide whether every floor is cleared before it raises `hero.curTrialLevel`.

There is no bug in any of this. The problem is that a reader has to work out what each name means, and the misspellings make searching for them unreliable. My plan is to rename `trailRole` to `trialRole`, `go1` and `go2` to `fightObject` and `reFightObject`, `limitLevl` to `limitLevel`, and `flag` to `allWon`. `allWon` says exactly what the loop computes, and it reads naturally at the `if` that shows the completion message and increments the trial level.

I am keeping this to renames and not folding the duplicated checks into a helper. The fight and retry handlers repeat the same null-role and level-requirement checks, and pulling those out is tempting. But that is a change in structure, and it would mix a behavioural risk into work meant to be mechanical. Renames alone are easy to review and can be trusted to change nothing. Removing the duplication can be its own change later.

I need to rename every use of the field together. It is read in `RefreshView`, in the retry closure, and in the later `OpenBattle` call inside the gear-selection node, and missing one would break the build. The three `limitLevl` locals sit in separate scopes: two lambdas and the role-selection callback. Renaming each one independently creates no shadowing or collision. The closures capture `trialRole` through the instance, so behaviour does not change when the field is renamed. The field is private and has no serialization attribute here, so the rename probably does not touch scene or prefab data, but that is worth a quick check in the editor. The comments around the energy charge and the retry gear stay as they are, because they describe behaviour rather than names.

The same cleanup belongs on the neighbouring screens so the codebase reads the same way throughout. In the quality-training screen, `limitLevl` becomes `limitLevel`, and the repeated `em2` in the special-quality enemy setup becomes `opponent`. In the wanted-quest screen, `RefrshTime` becomes `RefreshTime` at its definition and both call sites, and names like `num`, `component`, `text` and a local `transform` become descriptive. That last one shadows the component's own `transform`. In the realm-training screen, `role1` becomes `previewRole`, and the comment that mentions it is updated to match. Other files may need the same treatment once I search for these spellings.

Verification is mainly that the project compiles and that behaviour is unchanged. Opening the tower should still show "第N层" with the opponent's name. Fight should still refuse with no role selected, and should still refuse a role below the `TrialLimit[0]` level. Retry should appear only when both `lastWeapon` and `lastArmor` are set for the floor. Winning the last unbeaten floor should still show the completion message and raise `curTrialLevel`, and only on that first full clear. The wanted screen's countdown refresh loop should keep working after its method rename.